Three playback behaviours are wrong today. When several files are passed on the command line, they are queued one at a time, each with its own forced start, and the list does not reliably end up with all of them in order and only the first playing. The window menu's Pause/Play entry does not change back to "Pause" when a song starts, so it can disagree with the play button. A list holding a single song stops instead of replaying it in loop or random mode. All files should be listed with the first playing, the menu should track the real paused state, and a one-song list should repeat.

At present `Main` loops over `args` and calls `Enqueue(argument, true)` once per file. `Enqueue` wraps the single name in a one-element filter, creates a new `FileSystemExtractor`, and calls `songList.SetWaitAndPlay()` when forced. With three arguments, that means three separate fills, each asking to start playback. This probably races, or keeps restarting on a different song. `Play(song)` in the form sets the title and switches `buttonPlay` to the pause image, but leaves `menuPause` alone. In the song list's next-index logic, `SequentialLoop` computes `(currentIndex + 1) % Count`, which for one song is the current index again. `Random` can also pick the current index, and a comment there admits that no change event then fires. Nothing starts the song again, so a one-song list simply stops.

For the command line, I change `Enqueue` to take the whole `string[]` as its filter. `Main` then calls it once, and only when `args.Length > 0`, so there is one fill and one forced start. Every other caller has to pass an array, including the existing test that enqueues a single broken flac file. For the menu, `Play(song)` should set `menuPause` to the pause image and the text "Pause", alongside the button. I expect the pause path already switches the menu to "Play", but that needs a look. For the one-song case, I could special-case it in the player or raise the event by hand. I prefer to set `currentIndex` to -1 whenever the next index equals the current one. `SetCurrentIndex` then sees a real change and fires its usual event, and the player restarts through its normal route. The guard `nextIndex >= 0` keeps the end-of-list marker in `Sequential` mode untouched.

There are some edge cases. In `Random` mode with several songs, an occasional repeat of the same song now also restarts it, which is the point. `NotifyPlayPause` currently iterates `players` calling `Play`, and it will switch to `playables`. I should check that this covers what play/pause is meant to reach.

The start test becomes a three-file test using `Enqueue(files, true)`, as `Main` does. It waits until `songlist.Current` is set and checks that its title is "Brano", and waits until the list view has three items with the third reading "Artista ~ Terzo". It still checks that the first item is "Artista ~ Brano" and that the player's position advances. A new test starts a song and waits for `menuPause.Text` to be "Pause". It then clicks `buttonPlay` and asserts the player is paused and the menu reads "Play". Finally it clicks `menuPause` and asserts playback resumes and the text is back to "Pause".

The loop test uses a one-second wav with `PlayerFadeTime` at 800. It counts `CurrentChanged` events with index 0 and, for both `SequentialLoop` and `Random`, waits for at least three starts, labelling any failure with the mode. It must unhook the handler, restore `PlayMode.Sequential`, and clear the list, so that the shared started form does not leak state into other tests.